The POS-to-PC connection model in EntityCache.Models.Accounting no longer builds. Its switches refer to connection-type names such as Parsian, Melbeza, SamaKishTcp, MabnaCard and BehPardakhtTcpv3, which EnumConnectionType probably no longer provides now that shared enums are being cut back to one canonical name per value. The model should use the names the enum actually exposes: ParsianBitellSerial, MelbezaTCP, SamanKishTCP, MabnaCart and BehPardakhtTCPV3. The default port, the address-field label and the icon for each device type must stay exactly as they are, so existing POS configurations keep working.

This model has three switches on Type, an EnumConnectionType. The first returns a default port: 0 for None, 1362 for Parsian and PardakhtTelvebex, 7000 for Melbeza, 1197 for SamaKishTcp, 1 for MabnaCard, 17000 for AsanPardakht, 1024 for BehPardakhtTcpv3 and 8888 for Belrotor_BlueBird. The second returns the Persian label for the address field. Every type gets the generic network-address label except SamaKishTcp, which gets the server-computer label. Anything else throws NotImplementedException. The third returns an icon from EntityCache.Utilities.ImageResourceManager.

The build breaks because the switch case labels use enum member names that EnumConnectionType probably no longer has. Across the shared entities, enums are dropping their alias members. Names like Backup, Hesabyar, Succeeded and the long list of cheque-state synonyms are going away so that each value has one name. Call sites now have to use the canonical member, and here those are ParsianBitellSerial, MelbezaTCP, SamanKishTCP, MabnaCart and BehPardakhtTCPV3. None, PardakhtTelvebex, AsanPardakht and Belrotor_BlueBird already match and stay as they are.

I could add the old spellings back to the enum as aliases. That runs against the clean-up going on elsewhere, and aliases in C# also make duplicate case labels easy to write by mistake. So I'll rename the references in each switch and change nothing else. The return values stay the same, and so do the image resource names: PosToPcSamaKishTcp, PosToPcMabnaCard and PosToPcBehPardakhtTcpv3 keep their spelling even though the enum members are now spelled differently. Renaming those resources is a separate matter. A sibling model in the same namespace needs the same edits for Parsian, Melbeza and MabnaCard. It names its other cases SamaKish, BehPardakht and BlueBird, and I'll leave those alone here. Other callers of the retired names probably still need a look.

One edge case: the integer values behind these enum members have to stay the same for stored configurations to keep mapping to the right device. Nothing in this file depends on the numbers, but I should check the enum to make sure the renamed members did not get renumbered. I also need to keep the label switch's fall-through grouping exactly as it is. SamanKishTCP must keep its own server-computer label and must not join the network-address group.

A test should check each member used in these switches and assert the default port, the address label and the image: for example 1362 for ParsianBitellSerial, 7000 for MelbezaTCP, 1197 plus the server-computer label for SamanKishTCP, 1 for MabnaCart and 1024 for BehPardakhtTCPV3. It should also confirm that a value outside these cases still makes the label getter throw NotImplementedException.